The shooting and scoring scripts are hard to read and maintain. Component lookups use the old non-generic GetComponent(typeof(...)) with a cast, and conditions are copied through chains of throwaway locals such as flag and flag2 before being tested. Variables carry generic names like gameObject, which also shadows the inherited property. Other small redundancies remain, such as calling ToString on a string. The scripts should be cleaned up into plain idiomatic Unity C# so they are easier to review and change. Behaviour, including reload, firing, scoring and file handling, must stay exactly the same.

TurnFireOn gets its Animation, PlayerReload and FireGun components through GetComponent(typeof(X)) and casts the result. It also evaluates ReloadPlayer != 4 and File.Exists(...) into a bool, copies that into a second bool, and only then branches. In save the StreamWriter is declared as null and assigned on the next line. Load calls ToString on the result of ReadToEnd, which is already a string. None of this is wrong, but it clutters every method. The same patterns appear in PlayerReload, FireGun, EnemyFire, RPG and BombFire, so I want to tidy them together for consistency.

I'm using the generic GetComponent<T>() because Unity provides it and it removes the casts. An explicit cast on a mismatched type would throw, while the generic call would not, but the types here are the ones requested, so the lookups return the same components. Each condition gets inlined straight into its if statement. EnemyFire is the one spot that needs care. It currently tests !(num >= DistanceToStartFire), and I'll write that as distance < DistanceToStartFire. For ordinary floats the two are equivalent, and the strict comparison keeps the existing comment accurate: the enemy still holds fire at exactly the threshold. It would only differ if the distance were NaN, which shouldn't happen with real positions. In BombFire the explosion instance is assigned to a local that is never read, so I'll drop the local and keep the Instantiate call. I'll rename the spawned objects to bullet, rocket and bomb so they stop shadowing the component's gameObject property.

Some things I'm deliberately leaving alone. The path is still built with a backslash separator. The reload check still enables only when ReloadPlayer is exactly 4. FireOff still loads and saves only when the file exists. The readers and writers are not wrapped in using blocks. Changing any of those would alter behaviour, and that belongs in a separate change. FireOff keeps the load-then-save ordering that the comment describes.

Checking this is mostly about confirming nothing changed. Reload should stay disabled for counts other than 4, including above 4. A stored total should still accumulate, for example 120 plus 30 giving 150. An enemy at exactly DistanceToStartFire should not fire. A bomb should still be destroyed after TimeToStartExpolsion, with its explosion spawned at the bomb's position at that moment.